Several wire values in the client are written as bare numbers or private constants that repeat what the shared protocol definitions already name. Examples are the "normal" room-leave type sent as 0, the get-game-info request id, and the first-seat find request. When these copies drift from the protocol definitions, the server receives the wrong request and nothing catches it. Each value should come from its protocol definition, and what goes on the wire should stay the same.

Today MaJiangGameModule sends SendRoomLeft(0) when the player leaves a game on purpose, and CommModule.SendRoomLeft does the same. The 0 means the normal leave type in WPServer_RoomLeft._TYPE, but nothing in the call says so. SendGetGameInfo builds its body from a public constant, MSG_ID_GET_GAME_INFO (0x5000FF), defined inside the game module. The protocol already has MessageCommand.GAME_GET_GAME_INFO for this request. RoomModule keeps a private FIND_SEAT_NEW = 1 where WP_WPServerFindSeatEx.OP.EM_FIND_SEAT exists. Each of these is a second source of truth for a protocol value.

I will use the enum members directly. For the leave type I cast to byte, because SendRoomLeft takes a byte. For the request id I cast to uint before BitConverter.GetBytes, so the body stays four bytes. Dropping the cast would not compile, because C# has no implicit conversion from an enum and no GetBytes overload takes one. I am deleting the constants rather than pointing them at the enums, because a wrapper would keep the indirection for no gain. The explanatory comment moves onto SendGetGameInfo.

Before deleting MSG_ID_GET_GAME_INFO, I need to check that nothing else references it. I also need to confirm that Normal equals 0, GAME_GET_GAME_INFO equals 0x5000FF and EM_FIND_SEAT equals 1, so that the bytes sent do not change. A test should pin the exact body bytes sent for get-game-info and the type byte sent on room leave.